In the hyper terminal window, the first port close is quick. If the port is then reopened and closed again, that second close hangs for about ten seconds before it finishes. Every close should return promptly, however often the user toggles the port, so the window stays responsive.

The close path unhooks Port_DataReceived, waits on the okToClose AutoResetEvent for up to ten seconds, and then closes the port. The event starts signaled, so the first WaitOne consumes that signal and returns at once. Because it is an AutoResetEvent, the signal is gone after that. On the next close nothing has set it again, so WaitOne sits out the full ten-second timeout. isClosing also probably stays true after the first close, which can affect the data handler the next time the port is open. After Port.Close I will reset isClosing to false and call okToClose.Set. That puts the VM back in its starting state for the next open/close cycle, and the doc comment needs to be updated to match.

I could have switched to a ManualResetEvent, but then I would have to check every place that resets or sets the event. Re-arming it right after the close is the smaller fix and keeps the handshake with the handler unchanged. It is still worth checking how isClosing and the handler's Set interact across cycles. The test should run the window-closing command, then open and close through OpenCloseCommand, and assert that the second close finishes well under ten seconds.